When a merchant's pre-auth payment request carries an empty or non-numeric Amount, validation crashes with a raw parse exception. It should reject the amount with the usual TrxException "订单金额不合法", as the other request checks across the library should do.

Right now the pre-auth payment check parses preAuthPaymentRequest["Amount"] with System.Decimal.Parse before handing it to DataVerifier.isValidAmount with a scale of 2. Empty or non-numeric text therefore throws a FormatException. That exception never reaches the code that throws TrxException("1100", ..., "订单金额不合法"), so callers get a generic exception instead of the documented error code. Catching FormatException at this call site would work, but the same Decimal.Parse pattern is repeated in many request classes.

I'd rather have isValidAmount take the raw string and decide for itself whether the text is a valid amount. Every caller then passes the string and gets one consistent rejection. This depends on DataVerifier having a string overload that does the parsing and treats parse failures as invalid. That overload still needs a look, along with the other callers to convert. Tests should pin down that empty, non-numeric and too-many-decimals amounts each throw the 1100 TrxException, and that a well-formed amount passes.